The tools window's Dispositivi, Boarding and Credenziali actions have no test. Listing a taxpayer's devices, reading boarding information from a boarding code and PIN, and creating credentials from a subject and site registration number can all break without anyone noticing. The inputs the tools window and the credentials class send were recently corrected, so regressions there matter most. The suite should run these three operations against the stub service and check what comes back, including the exact shape of the credentials reply (an id and a six-digit PIN).

The slot this test will fill now holds FirmaConUnAltraChiaveRifiutata. It builds a formulario, copies one P12 into the base directory and uses Rentri to request a hash. It then signs the digest with a fresh ECDsa key that has nothing to do with the certificate, and checks that the acquisizione-firma result reports an error and "firma non valida per il certificato", while XV still returns "OK|Inserito". I am replacing that test with a check of the credentials workflow. Before I drop it I still need to confirm that signature rejection is covered somewhere else. Otherwise this path loses its coverage.

The new test goes through CA_Rentri, not Rentri, because the tools window calls CA_Rentri. It is initialised the same way, with InizializzaDLL("0001", Odbc). CA_Rentri probably needs more than one certificate from the stubs, so I will copy every *.P12 from stubs/run/cert into AppContext.BaseDirectory instead of hard-coding 12345678901.P12. That way adding a certificate to the stub folder needs no change to the test.

I will call the three operations with the values the tools window really sends. ElencoDispositivi("01234567890") should include the stub device model "SM-G525F". InformazioniBoarding with the all-zero GUID and "000000" should return a num_iscr_sito of "OP0000000001-MI0001". CreaCredenziali takes a base64 JSON body, built with the file's B64 helper, which I should check exists and encodes the way the window does. The body carries the identificativo_soggetto and a num_iscr_sito written as "OP0000XXX000000-XX0000", which is the form the corrected input must accept. For the first two calls a Contains check is enough, because the stub replies hold many other fields.

For CreaCredenziali I want a full-string regex. It should pin the "OK|" prefix, a JSON object with only credentials_id and pin, an id made of "C" followed by eight digits or capital letters, and a PIN of exactly six digits. A stray field, a missing prefix or a wrongly formatted PIN would then fail the test. The stub probably generates these values, which is why I match a pattern and not fixed text.